When a player already has one finger resting on the screen and draws a chain on the dial with a second finger, lifting the first finger breaks that chain. The chain should stay intact until the drawing finger lifts, and then be sent as moves like any other chain. Two-handed play should not lose input.

The dial's release handling probably follows the first touch, meaning index 0 or fingerId 0, instead of the pointer that started the chain. With two fingers down, the one holding the screen is then taken as the chain's owner. When it lifts, the chain is ended or dropped while the second finger is still on the dial. When that second finger later ends, nothing is sent. I want the dial to remember the pointerId from OnPointerDown and to look only at the touch with that fingerId when deciding the chain is over. Ending on whichever touch ends first, or on the touch count reaching zero, is the wrong approach, because an unrelated finger coming or going must not count. I still need to check the other places in the dial and input code that read touches by index.

The test puts finger 0 down and stationary away from the dial. Finger 1 begins on dial point 3 and enters 4 and then 1. Finger 0 then lifts, and after a short wait the chain must still read "3-4-1". When finger 1 ends, Player.ActionList should be R, U and Player.runningUpdate should be true.